Searching ObjectXML records by their XML content does nothing today. The search accepts a data argument and the selection object holds ObjectXMLData, but the value never reaches the stored procedure, so every record matching the other criteria comes back whatever its XML says. A search that is given a data filter should return only the records whose XML matches it, the same way the other arguments narrow results.

The command factory builds the GetObjectXMLSearch stored-procedure call by adding a fixed set of eleven in-parameters: belongsTo, ObjectXMLTypeID, the created and last-updated date bounds, ObjectXMLFlags and ObjectXMLFlagsOperator, each added even when null. ObjectXMLData is not among them, even though the selection class carries the property. The summary on MapDbParameterToBusinessEntityProperty admits the gap: its ObjectXMLData entry has no matching command parameter. The property's own doc comment says the factory never sends it. So the caller's data filter is silently dropped. My fix is to add ObjectXMLData as a string in-parameter alongside the others. Like them, it goes in even when null, and its name has to match the procedure's parameter list. Whether the procedure already declares that parameter, and how it matches (containment or equality), still needs a look.

Once the parameter is sent, three comments become wrong and need updating. The count in the factory comment changes from eleven to twelve. The note in the mapping summary goes, and so does the property's doc comment. A test should store two records under one unique BelongsTo that differ only in their XML, search with a data value that only one contains, and assert that only that record comes back.